The pipelined table function analyzer no longer builds against the reworked SQL type model. SQL types, literal kinds and some constructor parameters now use new names, and several old members are gone or merged. The analyzer should compile again and behave the same as before. It should infer decimal and nvarchar column types from literals and generator variables, reject constrained NUMBER columns for decimal values, fail when a type is unknown, and keep cursor names out of local variable names. This matters because pipelined function conversion is blocked until the analyzer matches the shared type model the rest of the converter now uses.

Today the analyzer matches on the uppercase SqlType members. It uses SqlType.DECIMAL for numeric values and columns, SqlType.NVARCHAR for string literals, and SqlType.IDENTITY as the marker for a type it cannot use. It also matches on a long list of uppercase LiteralKind values. The other converter files that move alongside this one show the enums now use PascalCase members such as Decimal, NVarchar and Date. Those files also show many near-duplicate members dropped, like the N-suffixed and V-suffixed variants. So every reference here to the old names breaks the build.

The mapping is mostly mechanical. DECIMAL becomes Decimal and NVARCHAR becomes NVarchar. For the "no usable type" check, IDENTITY becomes UnknownType, which is what the model now uses for an unresolved type. I keep the logic around those checks unchanged. A decimal value still fits only a Decimal column with neither precision nor scale. An element whose content type is unknown still makes TryResolve fail. A symbol resolved to an unknown type still makes inference return false.

Literal kinds need more care, because the new enum is smaller and not a one-to-one rename. The string group collapses to String and NLiteral. The numeric group becomes Integer, Number, Decimal and Real. The old FLOAT, BINARY_FLOAT, BINARY_DOUBLE and SCIENTIFIC kinds have no direct counterpart. I assume they are folded into the remaining numeric kinds, but that still needs a look in the literal parser. If any of them now arrives as some other kind, inference fails for it, and the column match fails rather than picking a wrong type. That fallback is safe in that nothing wrong is produced, but it would be a quiet loss of coverage. The same question applies to quoted and unicode strings.

In the local-name collection, the variable case carries a guard that excludes OraPlCursorDefinition. The comment already says cursor definitions are handled by an earlier case. The guard therefore only repeats what case ordering guarantees, and I drop it. It may also no longer type-check if cursor definitions stopped deriving from variable declarations in the new model, which I should confirm. If that earlier arm were ever removed, cursor names would leak into localNames, so the test below covers this.

Constructing PipelinedColumn uses a named argument, and the constructor parameter is now isScalarElement. I update the call site to match. Any other place that builds PipelinedColumn by name probably needs the same edit. The helper and data-type converter files are already moving to the new names and casting OraType through SqlType. I don't need that cast here, because this file only touches SqlType and LiteralKind.

Tests should check the following behaviour. Decimal values match plain NUMBER but not NUMBER(10,2). Non-decimal values go only to varying-character columns. A signed numeric literal, a numeric literal and the generator variable infer Decimal. String and N-prefixed literals infer NVarchar, and a date literal fails inference. A scalar collection element yields the scalar column with the scalar flag set, and an element of unknown type does not. Local names from a declare section include variable names and exclude cursor names.